In the guild bid input handler, BidValueChange, the local variables num, num2 and num3 say nothing about what they hold. Anyone reading the bid-clamping logic has to trace back to see which is the base price, the player's points and the entered bid. They should carry meaningful names, with no change in behaviour.

BidValueChange parses labBaseValue.text and labHave.text into unsigned integers. It then tries to parse inpBidValue.value. If that parse fails, the input is reset to the base value text and the method returns. If the bid exceeds the held amount, the input is set to labHave.text. The logic is fine, but the locals num, num2 and num3 hide their roles. The comparison num3 > num2 reads as noise instead of "bid exceeds what the player holds."

I am only renaming them: num becomes basePrice, num2 becomes heldPoints, num3 becomes bid. Types, parse calls, the strict greater-than comparison and the assignments stay exactly the same. These are method locals, so no other code depends on the names. Nothing is restructured, so no new test is needed. Existing behaviour should hold: an unparsable bid resets to the base value, and a bid above holdings is capped to labHave.text.